The start-up code that picks or creates today's log folder and the helper that builds the index-column query use local names that describe the wrong things. One name says "midnight" for what is just today's date. Another holds the current time. The parenthesis positions are named after a sending-error day count. The query builder carries a "str" prefix though it is a function. People reading or changing this tool are misled by these names. I want every local name to say what it holds, with no change to folder naming, log output or the SQL that runs.

Right now the method takes today's date as yyyyMMdd and keeps it in str_Midnight. It then formats the current time with that date pasted in as literal digits plus "(ddd)HHmmss.fffff", which gives a stamp like date(day)time, and stores the result in str_Midnight_time. Next it finds the opening and closing parentheses in that stamp. If either is missing, it creates a folder named after the stamp under ValdaLor.class_Path_And_Name.Dir.HardEDI. Otherwise it cuts out the "(day)" part, parentheses included, and searches HardEDI for entries that match the date, then that day part, then "*". If nothing matches, it creates the folder. Later a delegate called str_SQL takes an index name and returns the query that lists that index's columns. It runs for IX_送受信インデックス履歴 and IX_送受信インデックス履歴Ｂ both before and after the rebuild, and both results are logged.

None of this is broken, but the names work against the reader. str_Midnight is just today's date; nothing rounds it to midnight. str_Midnight_time is the current timestamp. iLeftPosition_SosinErrorSinceDayCount and its right-hand partner have nothing to do with a sending-error day count. They mark where the weekday sits, and the substring they bound is already stored in a variable called str_DayOfTheWeek. str_SQL reads like a string holding SQL, but it is a Func<string, string> that builds one. The next person to edit the folder logic or the index check could easily misread what each value is.

So I am renaming, not restructuring. The date becomes str_Today and the stamp becomes str_Today_Time. The positions become iLeftPosition_DayOfTheWeek and iRightPosition_DayOfTheWeek, which pairs them with str_DayOfTheWeek. The delegate becomes fn_IndexColumns_Select, and its fn_ prefix matches the existing fn_logWrite delegate in the same method. I also considered moving the folder lookup into its own helper, or using DayOfWeek directly instead of scanning for parentheses. Either would change structure and could subtly change the folder name or the search pattern, and that would reach beyond this tool's log location. A pure rename keeps the output the same by construction.

Every use has to move together. The two stamp references inside the DirectoryInfo constructors must change. So must the substring call that uses both positions and the GetFileSystemEntries pattern that joins the date with the weekday. All four calls to the query delegate, before and after the rebuild, must change as well. The comment that explains how the date digits are copied literally into the custom format names the date variable, so it needs the new name too. Otherwise the comment points at something that no longer exists. I will also check that the new names don't shadow or clash with anything else in scope.

The format string itself, "(ddd)HHmmss.fffff", the condition that both positions are non-negative, the length of right minus left plus one, and the trailing "*" all stay exactly as they are. The SQL text inside the delegate body is not touched either. Any case the current code handles, such as a culture whose day name leaves the parentheses intact, behaves the same afterward.

For verification, the build will catch any reference I miss, because the old names will no longer resolve. Beyond that, a check should pin down that the created folder name still has the date(day)time shape. It should also confirm that an existing folder for today is still found and reused instead of a new one being made. Finally, the query text passed to class_SQL.dttb_SQL_Select for each index name should match character for character what it produced before.